In the calculation-strategy provider tests, two tests each start with the same seven-line setup. Both build production application services, load them, take the HDBPosition model from the view controller, set concrete C30/37 and design code ETA, get a provider from the factory, and attach it. The repetition hides what each test actually checks, and any change to that setup has to be made twice. The setup should live in one place, and each test should read as its own scenario.

Right now ANewDesignCodeSelectsItsCalculationAndACodeWithoutOneNone and ADetachedProviderNoLongerFollowsTheModel both open with the same sequence. They create ApplicationServices with ApplicationRuntime.Production, call LoadServices on that assembly, and cast the IViewController model to HDBPosition. They then set Slab.Concrete to "C30/37" and DesignCode to "ETA", get the provider from CalculationStrategyProviderFactory, and call Attach. After that the tests differ: one checks which strategy is selected, the other detaches the provider and checks that it no longer follows the model.

I'll move the shared setup into one private static helper that returns the attached ICalculationStrategyProvider. Both tests also change position.Common.DesignCode afterwards, so they need the position back. I'll return it through an out parameter so the call stays one line and reads naturally. A tuple would also work, but out keeps each test close to its current shape. A constructor-based fixture is the other obvious option, and I'll avoid it. xUnit creates a new instance per test anyway, but a fixture would push the setup away from the tests. It would also tie any future test in this class to an attached ETA provider, which I don't want.

Behaviour stays the same. Each test still gets its own services and position, so no state is shared, and the detach test still calls Detach on a freshly attached provider. Both tests should keep passing unchanged. The remaining assertions keep doing their job: CalculationEU for ETA, plus whatever the ETANOR and detach assertions already check.